Each spreadsheet test class repeats the same setup. Each one registers Syncfusion Blazor and an HttpClient, puts JS interop in loose mode and sets an interactive server renderer. Each builds its workbook with ClosedXML and then saves it to a byte array. Each renders SfSpreadsheet with its own row and column counts. Some also copy the same helper that reads a cell's text. This setup should live in one place. Then a new spreadsheet test needs only its data and its assertions, and a change to the test environment is made once.

Today SpreadsheetFeatureTests derives from BunitContext. Its constructor calls AddSyncfusionBlazor, adds a singleton HttpClient, sets JSInterop.Mode to Loose and calls SetRendererInfo with an interactive "Server" renderer. Workbook() opens an XLWorkbook, fills a Prices sheet, adds an empty Summary sheet, saves to a MemoryStream and returns the bytes. Open() renders SfSpreadsheet with that data, RowCount 8 and ColumnCount 4. The editing, grid, data and ribbon formatting tests carry near-identical copies of all this. The grid and data tests use 12 by 6 instead.

I'll move the shared part into a common base class, SpreadsheetTestContext. The constructor becomes its constructor. It gets a static Xlsx helper that takes an action on the workbook and returns the bytes. It gets an Open(bytes, rows, cols) that defaults to 8 by 4, so this class calls Open(Workbook()) and the grid and data tests pass 12 and 6. I prefer this to a shared fixture or a static helper class because the setup registers services on the bUnit context itself, and inheritance keeps those calls natural. The duplicated Text helper in the editing and grid tests probably moves to the base too.

Here the ClosedXML, DependencyInjection and Syncfusion.Blazor usings can go. The workbook's contents must stay exactly the same: Quantity in A1, then 5, 12, 20 in A2:A4, and a Summary sheet. The existing feature tests are the check. They should pass unchanged, which shows the base class sets up rendering the same way and the workbook bytes are equivalent.